A dash's direction is judged by raw stick sign, so positive input always counts as forward and negative as backward. For a fighter facing left, such as player 2, dashing toward the opponent wrongly gets the back-dash speed and duration. Forward should mean toward the side the fighter faces, with both speed and active frames following facing.

Right now two places decide forward versus back. When the dash starts, dashDurationFrames is set to ForwardDashActiveFrames if finalMoveAmount > 0 and to BackDashActiveFrames otherwise. In the Dashing state, DashForwardSpeed or DashBackwardsSpeed is chosen from the sign of storedMoveAmount. Both checks ignore facing. A fighter turned around, with transform.eulerAngles.y not 0, gets its dashes reversed. I scale the move amount by a facing sign: 1 when eulerAngles.y == 0 and -1 otherwise. Then I compare to zero in both places so speed and duration always agree. Fixing only one place would leave a left-facing fighter with forward speed on back-dash frames.

The velocity sign still comes from storedMoveAmount, so direction in world space stays the same. Only the multiplier and frame count change. The exact-zero float comparison assumes facing is set by snapping y to 0 or 180. That is probably true, but it is worth a look. A test should press player 2 left and check that it is Dashing with the forward-dash speed as negative X velocity, and that the dash lasts the forward-dash frame count.